Across the wrapper, parameter and local names are unclear or misleading, and that makes the callback-lifetime code hard to read. Constructors take a parameter called param0. Event wrappers hold locals named r, func, del_, or a misspelled EventIntPtrReferece. One constructor's parameter is named after the wrong event kind. Removal by pointer takes a bare p. The request is to rename these so each name says what the value is. Behaviour must not change at all.

In this file, the EventParticleReference constructor takes its EventPARTICLE argument under the name EventIntPtrReference. That misleads, because EventIntPtrReference is also the name of a reference type in this scheduler. The argument should be named EventParticleReference, after its role, and stored in EventParticleReferenceStorage as it is now. In the method that wraps an EventIntPtrReference for an entity, the local is the misspelled EventIntPtrReferece. It sits right next to a parameter spelled EventIntPtrReference, so the two are easy to confuse. I'm calling it reference, the same name I'm using for these wrapper locals in the PANEL, MATERIAL and ENTITY event setters. RemoveFromKeepReferenceList takes p. Naming it EngObjIntPtr matches the field it is compared against on each EventEngObjIntPtr.

Elsewhere, the param0 constructors become pointer. The TEXT pstring setter's a, b, p_ptr and t_ptr become count, index, lines and line. The ENTITY comment that refers to r has to be reworded along with the local. These are pure renames, so the risk is shadowing or capture. In the particle constructor the new parameter name matches the enclosing class name. That is legal, but inside the body it hides the type, so I'll check that the body never uses the type name. There are no call sites that pass named arguments to these constructors that I know of, but a named argument such as param0: would break, so I'll search for them. No new test is needed beyond building and running the existing tests. Those should pass unchanged.